OnEnableSound keeps its looping AudioSource in a field with a cryptic abbreviated name. This makes the enable/disable lifecycle harder to follow, and the same field name is echoed in a nearby comment. The wanted outcome is a descriptive field name and a comment that matches it. Behaviour must stay exactly the same. This is part of a wider pass that clears unclear local and field names from the scripts.

Today, when loop is set, OnEnable lazily adds an AudioSource to the UI camera's GameObject. It sets that source's clip and loop flag, registers it in the static all list, and plays it. OnDisable removes it from that list, stops it, destroys it, and nulls the field, so the next enable builds a fresh source. Non-looping sounds go through NGUITools.PlaySound instead. The private field holding the source is named ado, which is unclear. The comment in OnDisable about Destroy waiting for the frame's end refers to it by that name too.

I'll rename it to source throughout OnEnable and OnDisable and update the comment to match. Because the field is private and not serialized, nothing in the inspector or other scripts should depend on the name. I will still search the project to make sure. Behaviour doesn't change, including the null check before Stop and Destroy, so no new test is needed. The existing enable, disable and re-enable loop behaviour, and the entries in the all list, should act the same as before.